The ILAS rating and illustration-loading code no longer fits the product setup and document-illustration models it depends on. The product info lookup used in the rating-from-table checks, which reads `ILLUSTRATION_DETAILS_BASES`, is still typed against the old product model. Reading the smoker tag from a loaded document's illustration still goes through a type cast that the caller should not need. The goal is for this service to build against the current models again. Rating, RI rate, EM rate and smoker-tag behaviour must not change, so illustrations keep producing the same figures.

Four methods in this service call `ProductSetupService.GetProductInfo(model.OrgId, model.MainProductCode, model.SubProductCode, null)`: the two rider-rating paths, `GetRIRateforEM`, and the EM-rate method. Each stores the result in a local declared as `ProductModel` and reads `ILLUSTRATION_DETAILS_BASES` to decide whether rates come from a table ("Y"). Separately, the document-loading branch calls `DocHeaderUtilityILAS.GetDocObj`, then casts `model1.GetIllustration()` with `as IllustrationCalculationDataModel` to read `SmokerTag`.

The lookup probably now returns `ProductSetupDataModel` from the `FenleRex.WelneLix.Models.GLAS` namespace, so the `ProductModel` declarations no longer match. I only need to change the declared type in those four places and add the GLAS models `using`. The property name `ILLUSTRATION_DETAILS_BASES` and the "Y" comparison stay exactly as they are, so the branch logic is untouched. `GetIllustration()` probably now returns the calculation model directly, which makes the `as` cast redundant. I'll read `SmokerTag` straight off it. This follows the same move to data-model types elsewhere, such as the cash value result in the NAR calculation now being `CashValueDataModel`.

I could switch the locals to `var`, which would survive future renames. I'd rather keep explicit types, because the rest of the file declares types explicitly and the type makes it obvious which model `ILLUSTRATION_DETAILS_BASES` lives on. Keeping a cast on `GetIllustration()` would be harmless but misleading, so I'm dropping it rather than keeping a no-op conversion.

On edge cases: if `GetProductInfo` returns null, the code fails on the property read, just as it does today, so nothing shifts there. For the smoker tag, the old `as` cast would have yielded null on a type mismatch and then thrown on `.SmokerTag`. A null illustration still throws in the same spot. Once the method is strongly typed, a mismatch can only show up at compile time. I still need to check that `GetIllustration()` really declares the calculation model as its return type, or this line won't compile. I also want to check that no other caller in the ILAS services still declares `ProductModel` for this lookup.

A test should confirm that, for a product whose setup has `ILLUSTRATION_DETAILS_BASES` = "Y", the rider rate, RI rate and EM rate still come from the table path. It should also confirm that they come from the non-table path for any other value. A second check should load a document by reference key and assert that `SmokerTag`, `PolicyTerm`, `PaymentTerm` and `EntryAge` are copied from the stored document unchanged.